Tests build a first scene with FirstScene.Build, but nothing else can be placed under the Launcher before it wakes. Scenes that also hold update screens or overlays can't be reproduced. Tests need a way to add such content beforehand, so it exists when the Launcher starts.

Right now Build creates the Launcher and "Main Camera" objects and overwrites the Launcher from the JSON data. It adds a Camera and a CameraManager whose mainCamera flag comes from the argument, then activates the Launcher and the camera. A caller only gets the Launcher back after it is already active, so anything it adds afterwards misses the wake-up that a real scene would give it. I'll add an optional Action<GameObject> content, defaulting to null, and invoke it with the launcher object just before SetActive(true). That way children or components exist when Awake runs. A callback keeps the existing defaults and call sites unchanged. Attaching objects after Build returns is the alternative the code suggests, but it would get the ordering wrong.

The null check keeps current callers behaving exactly as before. SdkTest.Start should pass content through as Build(launcherData, true, content). A test should pin down that something added by the callback is present and awake once the app initializes.